The report-building queries and the dashboard summary carry casts that do nothing. Each date-of-birth projection casts the value to object before checking it for null, and the summary counts cast the ClsConstClass status and work-status constants to int before comparing them. The casts make the queries harder to read, draw redundant-cast warnings from the IDE, and suggest that a type conversion matters when it does not. I want these expressions cleaned up, with identical results: a missing date of birth still shows as an empty string, and every summary count stays the same.

In each of the five projections in this file, DOB is set with `(object)a.DOB != null ? a.DOB : ""`. Because the false branch is the string literal "", `a.DOB` is probably a string. For a string, checking for null through an object cast and checking it directly give the same answer. The cast only changes which equality operator is chosen, and string's operator treats null the same way as a reference check. Dropping the cast leaves the projection behaving exactly as it does now: a null DOB becomes "" and any other value passes through. These projections are probably LINQ queries against the database. If so, the extra cast likely also adds a needless conversion node to the expression tree, so removing it should at most simplify the generated query.

I am not replacing the ternary with `??` or rewriting the projections. The aim is a narrow, behaviour-preserving cleanup, and the same ternary pattern appears in all five places. Keeping them identical keeps the queries easy to compare. The LC lines are left as they are, including the difference between the `GetValueOrDefault()` forms and the plain `(long)a.QCLC` casts. That difference is real, not redundant, and belongs to a separate decision.

The summary counting in the related file needs the same treatment. There the `(int)` casts on `ClsConstClass.ReadyFor_FR`, `Status_Complete` and `Status_Ready` go away. That removal is only sound if those constants are already ints, and the code still compiling after removal will confirm it. The Files_in_Transcription arithmetic is not part of this change. A test should pin down three things: a record with null DOB still yields "", a record with a DOB keeps its value, and Files_in_FR, Files_Completed_Awaiting_Download and Files_Completed return the same counts for a fixed sample list.